Several boolean setters in the Jasper compiler's JSP root node, plus the JspRoot constructor, store their flag through an odd detour: the bool becomes an int and is then compared back to zero. It works, but it is noisy and hard to read. Clean these up so each assigns its boolean directly, with no change in behaviour.

Right now setIsBomPresent, setIsEncodingSpecifiedInProlog, setIsDefaultPageEncoding and the JspRoot constructor each turn their bool argument into a local int, 1 or 0, and then assign the field from flag != 0. That round trip always gives back the original value, so the fields bomPresent, encodingSpecifiedInProlog, defaultPageEncoding and xmlSyntax get exactly what was passed in. The pattern adds no meaning. It only makes a reader stop and check whether some conversion or masking is going on.

I'll replace each pair of lines with a direct assignment of the parameter to the field. Nothing else in the class needs to change: the getters such as isDefaultPageEncoding, and the qName setup in the constructor, including the comment about both names being set whatever isXmlSyntax is, stay as they are. Because there is no edge case where the result could differ, the class's behaviour stays the same. A small test can set each flag to true and to false and confirm that the matching getter reflects it. It should also build a JspRoot with and without XML syntax and check that the stored flag follows the argument.